The part enumerator wrapper's public Dispose calls a Dispose(true) overload that the class does not define, so the native enumerator cannot be released. Disposing it, or finalizing it, should free the owned native object exactly once and leave the wrapper holding no native pointer.

CGMPolyImportPartEnumerator's public Dispose calls Dispose(true) and then GC.SuppressFinalize(this), but the class has no Dispose(bool). The class probably fails to build as it stands, and in any case nothing ever calls delete_CGMPolyImportPartEnumerator. Many sibling wrappers, such as HoleBoundary, the container iterators, Bar, Node and Triangle, are getting the same protected virtual Dispose(bool disposing). I'll use that shape here for consistency rather than inlining the cleanup into the public Dispose. Keeping it virtual leaves room for a finalizer path that probably also routes through Dispose(false), and for subclasses of this partial class.

The body locks on this. It acts only while swigCPtr.Handle is non-zero. It clears swigCMemOwn before calling delete, and it always resets swigCPtr to a null HandleRef. A second Dispose, or a finalizer racing with an explicit Dispose, therefore does nothing. A non-owning wrapper just drops its pointer without deleting.

I still need to confirm that CGMCompPolyPInvoke exposes delete_CGMPolyImportPartEnumerator. Tests should check three things: a double Dispose doesn't double-free, a non-owning instance never calls delete, and getCPtr returns a zero handle after disposal.